The dashboard page shows nothing for its tiles and alerts: neither DashboardView nor AlertsView is given a template for its items. Each tile should render in the layout that fits its kind (progress, big icon, recharge and so on), and each alert should render as an info row.

Right now the DashboardPage constructor only calls InitializeComponent, sets GaViewName and creates the DashboardViewModel. DashboardView and AlertsView never get an ItemTemplate, so bound items have no visual form. The page already has seven loader methods, LoadDataTemplate through LoadDataTemplate7, one per tile layout. It also has an InfoItemTemplate class whose LoadDataTemplate builds a row. Tiles differ by type, and the popups now check QuareLix.Enums.TileType.Progress. So the dashboard needs a template selector that maps each tile kind to one of those loaders, not a single fixed template. I will add that selector under QuareLix.Utils.Selectors with a property for each layout. I will wire the seven loaders into it in the constructor, right after InitializeComponent, so it is in place before the view model is created.

For the alerts, a plain DataTemplate over InfoItemTemplate.LoadDataTemplate is enough, because there is only one layout. InfoItemTemplate now carries a parentValues field. I need to check whether LoadDataTemplate reads that field; this code leaves it unset. I also need to check how the selector handles a tile type that none of the seven properties covers. A test should bind one tile of each type and confirm each gets its matching layout. It should also confirm that alerts render as info rows.